The Moss shared project does not build. Several files, including the Posturo measure view model, import namespaces that no longer resolve, and some calls do not match the current navigation API. The Posturo screen has to compile again so that opening the camera and the photo viewer as modal pages works as before. No behaviour should change.

The Posturo view model imports Teltenix.Moss.Requests, Teltenix.Moss.UI.PrintPage and Teltenix.Moss.UI.Settings. Nothing left in this file seems to use them, and they probably do not resolve any more, so each one is a compile error. I will delete them instead of creating empty namespaces just to satisfy the imports. Both modal calls, the camera flow's ModalPhotoViewModel and OpenPhotoCmd's ModalPhotoViewerViewModel, pass `showAnimation: true` to NavigationService.PushModal. The parameter is probably not named showAnimation in the current signature, and I still need to check that. Passing true by position keeps the animation and no longer depends on the name. The surrounding WriteInitiateNewCommand calls stay as they are.

The same cleanup is needed in the sibling views and view models that carry stale imports. NavigationService is fetched with DependencyService.Get, so it needs a Dependency registration, or Get returns null at runtime. A test should check that both commands push their modal and re-enable themselves afterwards.